The SOAP extension methods for the Remedy config, data-string, client-script and XAML-template forms no longer match the service client and callback types they build against. The dispatcher-style methods still name response and error callbacks from the Remedy namespace. The task-based create and set calls still build request and response types that the service client no longer exposes in that shape. Callers need these methods to compile again and to keep the same behaviour: every dispatcher method reports through the shared callbacks, and every task-based create or set still returns the Request_ID, or null.

Today every dispatcher-style wrapper, such as GetXamlTemplateListAsync, GetClientScriptListAsync, CreateConfigAsync, GetConfigAsync, SetConfigAsync, GetConfigListAsync, CreateDataStringAsync and GetDataStringAsync, takes a RENVADEX.Core.SOAP.Remedy.ResponseCallback<T> and a RENVADEX.Core.SOAP.Remedy.ErrorCallback. It passes them straight to BaseWS.GetAsync. The callback delegates the rest of the code uses appear to live one namespace up, in RENVADEX.Core.SOAP. So I switch each signature to RENVADEX.Core.SOAP.ResponseCallback<T> and RENVADEX.Core.SOAP.ErrorCallback. I still need to check that BaseWS.GetAsync expects exactly those types, so the arguments pass through without conversion. This changes only the signatures. The calls into BaseWS stay the same.

The task-based CreateConfigAsync, SetConfigAsync and CreateDataStringAsync are the real breakage. They build InputMapping11Async, InputMapping31Async and InputMapping12Async, and they read Request_ID straight off CreateResponse, SetResponse and CreateResponse1. The service client's CreateAsync and SetAsync now seem to take the same InputMapping11, InputMapping31 and InputMapping12 request types as the blocking calls. They return message wrappers instead: CreateResponse2 for config create, SetResponse2 for config set, and CreateResponse3 for data-string create. Each wrapper holds the inner CreateResponse or SetResponse. So the Call<…> type arguments have to name the wrapper types, and the result has to go one level deeper to reach Request_ID. I keep the null-conditional chain all the way through. A null wrapper and a null inner response both give null, which keeps the promise in the existing comment that a null response yields null.

Another option is to keep the methods' old shape by adding adapter types or converting one request type into the other. That would duplicate the generated types for no gain. Building the same request type the client now expects is simpler. The public entry points keep their InputMapping11AsyncProxy, InputMapping31AsyncProxy and InputMapping12AsyncProxy parameters, so callers are not affected. The proxy is now invoked with InputMapping11, InputMapping31 or InputMapping12, so I need to confirm that those proxy delegates take the non-Async request types. If they do not, the proxy declarations would have to change too. The doc comments on the task-based creates mention InputMapping11Async and InputMapping12Async as separate request types. That is no longer true, so I reword them to say only that these methods take their own proxy type.

The client-script list methods return an unqualified ClientScript[]. The GetResponse and GetAsync calls inside them already spell out RENVADEX.Core.SOAP.Remedy.DATA.ClientScript[]. The bare name is probably ambiguous now, or it may resolve to the wrong type. Writing DATA.ClientScript[] in both the private and public GetClientScriptList pins the return type to the service type the body actually returns.

Beyond the compile errors, nothing about the behaviour should change. Authentication info is still built from the credential, the proxy still fills the request before the first await, and the dispatcher path still goes through BaseWS. The GetCredentialProxy overloads of the task-based methods forward to these methods. I should still check that they compile unchanged, since they take the same proxy types.

A test should check three things. First, each task-based create or set returns the Request_ID carried inside the wrapped response. Second, it returns null both when the service gives back no wrapper and when the wrapper's inner response is null. Third, a dispatcher-style list or get call delivers its result or error through the RENVADEX.Core.SOAP callbacks. A compile-level check on GetClientScriptList's return type would also catch the ambiguity coming back.